In folder mode, when no mod folder can be found and --out is not given, every image still gets a dotted-name output path built relative to the input folder. It should behave like single-file mode instead, writing each image's map as a .uv.png beside that image. An explicit --out should keep the dotted names.

Right now, before the folder loop, modRoot is resolved once as FindModFolder(input) and falls back to input itself. As a result, there is always a root, and every image gets a dotted relative name. That name then feeds outFile, which goes to ProcessFile. In folder mode this means the "beside the image" default from single-file mode never applies, even when there is no mod structure and the user did not ask for an output directory.

I'll let modRoot stay null when no mod folder is found, and move the fallback to input into the GetRelativePath call so the dotted name can still be computed. ProcessFile then gets null for the output when modRoot is null and outPath is null. I expect that null makes it place the map as .uv.png next to the image, but I need to confirm that in ProcessFile. If a mod folder exists, or --out is given, the output should stay as it is now. A test should cover three cases: a folder with no mod root and no --out, where maps land beside the images; the same folder with --out, where dotted names land in that directory; and a folder with a mod root.